In the support-geometry class, the two gumball event handlers are named Gumball1MM and Gumball1MM1. The names say nothing about what the handlers do, and they are nearly identical, so they are easy to swap by mistake when wiring a new gumball. One handler only raises the bottom-diameter-changed notification. The other re-syncs all gumball positions and the base point. Please give both handlers names that describe their job, and update every place that refers to them. Nothing should change in behaviour. This is purely to make the gumball wiring readable and safer to extend.

In the constructor region that creates the gumballs, each Gumball1D and the GumballOnPlane get OnDragging and OnChange subscriptions. Besides the per-gumball dragging handlers, two shared methods do the real work. Gumball1MM checks OnBottomDiameterChange for null and then raises it with this and null as arguments. Gumball1MM1 reads basePoint from formGumball1.CurrentPlane.Origin and calls SetValues on cut1Y2Gumball1 and probably the other gumballs, putting them back in line with the current dimensions and dbasePlateHeight. The option-handling loop also calls Gumball1MM1 directly, after it updates bottomDiameter1Y or dbasePlateHeight from the command-line options, and before CreateBase(false) and the redraw.

The problem is only the names. The two differ by a trailing "1", and neither tells a reader which one notifies and which one recomputes. The wiring shows how easy they are to confuse. For the bottom X/Y gumballs, OnChange notifies. For the cut and height gumballs, OnChange re-syncs. For formGumball1, OnDragging re-syncs and OnChange notifies. A reader cannot check any of that without opening both method bodies.

I'll name them after their effect. The first becomes NotifyBottomDiameterChange, which matches its doc comment (notify bottom size change when a control value changes) and the event it raises. The second becomes UpdateGumballsAndBase, because it refreshes basePoint and the gumball positions; its comment calls it rebuilding the object's property values. I considered merging them, or having one handler call the other. That would change when OnBottomDiameterChange fires during dragging and would alter behaviour, so I'm keeping it a pure rename. I'm also keeping the signatures (object, EventArgs) and the access modifiers: the first stays without an explicit modifier and the second stays private. That way the delegates still bind the same way.

What else has to change: every subscription in the gumball-creation region, the direct call in the option loop, and the two method declarations. Both methods look class-internal, since one is private and the other has default (private) access. Even so, I should search the project for any other references before assuming there are none, for example reflection or string-based wiring. The rename must not swap any subscription. The X/Y bottom gumballs and formGumball1's OnChange must still notify. The cut gumballs, the height gumball and formGumball1's OnDragging must still update.

There are few edge cases because logic does not move. OnBottomDiameterChange is still raised with a null EventArgs, and the null check on subscribers stays. The direct call from the option loop still passes getOption and EventArgs.Empty, and CreateBase(false) still runs after it.

For testing, a behavioural check is enough. Dragging the bottom X or Y gumball, or finishing a move of the form gumball, should raise OnBottomDiameterChange exactly as before. Dragging the form gumball, or changing the cut or height gumballs, should update basePoint and reposition the other gumballs. Changing the wall thickness or ico dimension options should still move the gumballs and rebuild the base. If there is a harness that can fire OnChange and OnDragging on these gumballs, it should assert which handler effect happens for each gumball, so any accidental swap in the wiring fails.